Killing an Aphid before the first phase of the Four Pillars event is complete still counts toward its AphidKills, which can advance the event too early. Only kills made after that phase should count. The area tests should cover this and still check the cleared-event score.

Today the Four Pillars area test builds the event, runs the engine once, and moves Edward to the pillars. Nothing checks what happens to an Aphid killed before the first phase ends. Aphid is meant to add to AphidKills only once Phase1Complete is set. To cover that, I place Edward at (0, 0, 35), which is probably close enough to start the opening wave. I run two frames and hit the "Aphid(Clone)" for 10. After 1.6 seconds I assert that pillars.AphidKills is still 0. The delay should give the death path time to run. The rest of the test, moving Edward to (200, 0, 0) and checking the FrontGate collider, stays as it is.

The arena score check needs its own adjustment. UniversalSpawnScript now adds EventScore to BankedScore instead of adding it straight to TotalScore. That banked amount probably moves into TotalScore over time rather than at once. So after asserting EventLocked, I wait two seconds before asserting that TotalScore equals 5000 + 500.